Entering a row spacing for an air drill can crash the seeding equipment view. Some text passes the list-of-numbers check, but the current culture's number parser then rejects it. Such input should be ignored like any other invalid value, not throw, and valid values should still save.

Right now the handler turns an empty RowSpacing into "0" and checks it with InputValidationHelper.IsListOfNumbers. If that check passes, it calls double.Parse twice, once to compare against airdrill.RowSpacing and once to assign it before Save. The helper's idea of a number probably doesn't match culture-aware parsing. A value like "1.5" on a comma-decimal machine can pass the check and then be read as 15 by double.Parse, and a real list of several numbers can pass the check and then throw a FormatException out of double.Parse. I could try to make the helper culture-aware, but it's shared and its rules are unclear. A local guard is narrower.

So I'll keep the helper check and also require double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. Both the comparison and the assignment will use that one parsed value, which means importing System.Globalization. Text that fails either check stays in the box and isn't saved, which matches the existing comment. A test should show that input the helper accepts but the culture rejects leaves RowSpacing unchanged without throwing, that empty input saves 0, and that a valid value saves only when it differs.